The job tests can only sign in freshly registered users, so there is no way to test flows that depend on backend seed state, such as a user already in debt or one with an active subscription. Tests need to sign in a seeded user by phone number.

The host in the test harness today offers helpers like SignIn and SignInDriver, and they build a new user. The debt pop-over test and the subscription-trip test need accounts that already exist in the backend's seed, for example +37069990001 with unpaid trips. Such a user, seen from a clean app, is on a new phone. So LoginAsync answers with "DeviceVerificationNeeded" instead of success. I want a helper that takes a phone number and walks that path the way the app does: log in and assert that verification is needed. Then confirm with the device code the backend stored for that user, read through InStore and FindUser. Then log in again and create the passcode "1234". At the end it returns the user from the store.

Reading the code from the store is the only route, because the test can't receive an SMS. I assert on each step, so a seed that is missing or wrong fails at that step and not later in the test. The callers are the new payment and driving tests.